The bounded trace, pad and part lists for a layer are built for every layer type as long as the ID check passes, so callers can get trace or pad lists for non-surface layers and part lists for non-part layers. Trace and pad lists should only come from surface layers, and part lists only from part layers, with no list at all when the ID is not valid.

Right now `CreateBoundedTraceList`, `CreateBoundedPadList` and `CreateBoundedPartList` each build the list directly from `m_nId`, `rct` and `bMarked` when `invalidate()` returns true. Nothing on that path looks at the layer type, so any layer with a passing ID check yields a list. The comments say so too ("for any layer type", "without checking the layer type"). The `else` branch is the other path, and I need to confirm that it applies the layer-type restriction and builds the list only for surface or part layers as appropriate.

My plan is to invert the condition. When `!invalidate()` holds, the method returns null, and a passing check goes on to the `else` branch instead of building an unrestricted list. This reuses whatever the `else` path already does rather than duplicating layer logic inline in three places, so checking that path is essential. The comments need the same update. Null returns become more common, so callers probably need a look for null handling. Tests should cover three cases: trace and pad lists on surface versus non-surface layers, part lists on part versus other layers, and null for an ID that fails the check. They should also confirm that `rct` and `bMarked` still reach the built list.